When an existing calibration task is edited and saved, its creation time gets overwritten with the save time, as if the task were new. Editing should keep the original creation time and only move the update time to now. Otherwise task history and sorting by creation date become wrong.

At the moment the save path writes one value, System.DateTime.Now, into both UpdateDateTime and CreateDateTime, whatever the mode. The comment above that assignment says as much: editing also resets the creation time. The cause is simply that both properties are assigned in one chained statement with no check on this.AppMode. I will set UpdateDateTime to now every time. CreateDateTime gets that same value only when AppMode is not ApplicationMode.Edit. A new task then still gets identical create and update stamps, because I reuse the already-set UpdateDateTime and do not call Now a second time.

This depends on calTaskData already holding the stored CreateDateTime when the form is in Edit mode. That is probably true if it is loaded from the existing task, but I still need to check it. If the object were built fresh, the field would be left at its default. A test should save in Edit mode and confirm the creation time is unchanged while the update time moves forward. It should also confirm that a new task gets equal create and update times.